The toposurface weak-pointer wrapper in Autodesk.Revit can only tear down its link today. Nothing lets a proxy point it at a native ToposurfaceData object, fetch that object back with validation, or ask whether the object is still alive. This stops proxies that don't own their native object from holding a weak reference through this wrapper. The wrapper should be able to rebind itself to a given object (or to nothing), hand back a validated pointer, and report liveness, in the same way other weak-pointer wrappers do.

Right now the class has a deleteWeakPointer path. When m_weakPtr is non-null, it calls Module1.DeleteProxyLinkFromAky on it with flag 1. The rest of the class is finalizer and dispose plumbing around that. Other wrappers are gaining the same pieces at the same time: SiteSubRegion, the thermal handle, and the contour setting handles. Their proxy constructors call assign when the object is not owned. So this wrapper needs an assign, a getValidPtr and an isValid that follow the same pattern, so the toposurface proxy can be built the same way.

assign first calls deleteWeakPointer, so any earlier link is released before a new one is made. It then allocates 8 bytes with Module1.@new. If pObject is non-null, it resolves the referenceable target through fsr, and fss binds the link to that target, or to null when pObject is null. I track construction with a flag and free the 8 bytes in a finally block if anything throws. If the allocation itself comes back null, the result is simply null. m_weakPtr is assigned only at the end, so a failed construction leaves the wrapper empty. getValidPtr validates m_weakPtr with validateManagedInstance, resolves it through fsq, validates the native result, and returns it. isValid does the same lookup and reports whether fsq returned non-null.

The delete call also needs its argument cast to ProxyLinkHandle*, which matches how the sibling wrappers now cast to their own handle types. Other files probably have to declare those handle types and the Module1 signatures; I still need to check that. Tests should cover these cases: assigning twice releases the first link; assigning null gives isValid false; assigning a live object round-trips through getValidPtr; and isValid turns false once the native object is gone.